Paged animations misbehave when a turn is requested while another is still running. A quick double forward turn on a vertical grid overshoots or lands between pages, and quick forward/back turns on a half-page corner animation drop a frame. A vertical container with no frames re-initialises repeatedly and fills its grid with children. A page without a navigation view crashes on start. Pages should always settle on whole, correct positions.

In Vertical, next and previous begin a SpringScrollView whose target is the container's present localPosition.y plus or minus one page height. If a second key press arrives before the spring finishes, that offset is added to a partway position, so the grid stops between pages. I will compute the target from the logical page instead, as -((current+1)·height_image·factor_moviment) for next and -((current-1)·…) for previous. Separately, Init runs whenever frames is null or empty. An empty container therefore re-initialises every time, so I will guard only on null. In ChangeTitleNavBar, init calls GetComponent on the result of FindGameObjectWithTag without checking it, so a scene with no NavigationView throws. I will check for a null object before getting the component.

Tests should pin down several cases. Pressing "key f" twice 0.2s apart should end at -2·h to one decimal place. An added Vertical with no pages should leave grid with zero children. An immediate PlayForward followed by PlayReverse should still show the CornerHalf frame. A PageScrollView with no swipe controller and occlusionCulling off should turn to -1280 and back to 0. That last case probably needs fixes in other files too.